Across the MariaDB DAO classes, methods end by storing the Dapper result in a throwaway local (rtn, results, rowCount) and returning it on the next line. This adds noise and the naming differs from class to class. I want every such method to return the query or execute result directly, with behavior unchanged, so the DAO layer reads consistently.

Each DAO method in this file follows the same pattern. It builds SQL in a StringBuilder, builds an anonymous parameter object, calls Connection.Query<T>(...).ToList() or Connection.Execute(...), assigns the result to rtn, and returns rtn after a blank line. The local is never inspected, logged or changed, so it holds nothing. Other DAOs in the namespace do the same thing under the names results and rowCount. I'm returning the call expression directly in each method.

I'm keeping the StringBuilder and parameter construction as they are, because what I want is consistency and not a rewrite of the query code. The ToList() call has to stay on the query methods so results are still materialized before the method returns and the return type does not change. Execute's return value is still passed through to callers, so they get the same number as before. The same pattern needs fixing in the sibling DAO files, so I'll sweep those together. Because nothing is meant to change in behavior, existing DAO tests should pass untouched. The main thing to confirm is that the query methods still return materialized lists and that Execute's return value reaches callers as before.